When a range exclusion in a conversion ends at the largest value the coded type can hold (for example an unsigned 32-bit "SNA" exclusion at FF FF FF FF), the search for a valid value just above an exclusion goes wrong. The + 1 step wraps around to 0, or to the minimum for signed types, and that wrapped value can be accepted as the valid replacement. Encoding such a text should report the exclusion (not valid, with the exclusion's text and the excluded value) instead of producing an unrelated value from the bottom of the range. This should hold for every integer encoding.

The interval checks all work the same way. For each exclusion whose range covers the value being encoded, they compute the next candidate above it. With a closed upper boundary that is interValUpperInt + 1; with an open one it is interValUpperInt itself. The only filter on that candidate is `newValue > convMax`. The unsigned path and the trimmed variant after it, the signed two's-complement path (CheckIntervalInt), the one's-complement and sign-magnitude paths, and CheckIntervalInt64 all repeat this pattern. The comments already admit that the + 1 wraps to 0 at UInt32.MaxValue and overflows at Int32.MaxValue and Int64.MaxValue, but nothing acts on it.

That is the cause. When an exclusion's closed upper limit is the type's maximum, the candidate wraps to 0 for unsigned, or to the minimum for signed. A wrapped value is never greater than convMax, so it passes the check. It then goes into ByteStreamUtil.Convert, Convert1C or ConvertSM and is treated as a usable value. A "SNA at all-ones" exclusion is a common pattern, so this is not an exotic case. The encoder probably ends up returning a value at the bottom of the range, one that may belong to a completely different text interval.

I want a check that reads the same in all six places and doesn't depend on the type. One option is to test interValUpperInt against UInt32.MaxValue, Int32.MaxValue or Int64.MaxValue before adding. Another is a checked block with a catch. The first needs a different constant in each method, and the catch adds exception handling to a plain search loop. I'll add `newValue < interValUpperInt` next to the existing convMax test instead. A correct candidate is always equal to or one above the upper limit, so it can only come out smaller when the addition wrapped. The comparison therefore catches exactly the wrap and nothing else, in any of the integer widths. When it fires, I skip that exclusion with `continue`, like the out-of-range case, rather than failing outright.

Edge cases to consider. An open boundary gives newValue equal to interValUpperInt, so the new test doesn't reject it. For signed conversions with a bitLength below the full width, passing the bit-width maximum is already caught by convMax. The new test only matters at the full Int32 or Int64 edge. The unsigned variant trims the stream before it is compared, and that behaviour stays as it is; only the candidate filter changes. The comments need updating too. The inline comment in the unsigned method and the summaries of CheckIntervalInt and CheckIntervalInt64 should say that a wrapping + 1 is skipped, not merely that it wraps. Each `continue` comment should mention the wrap.

Whether skipping leaves the caller with the right answer depends on what happens after the loop when no candidate is found. From the expected test result it should fall back to reporting the exclusion, but I'll check that path.

The test should use an unsigned 32-bit atom with ASCII output. It needs a text "SNA" at FF FF FF FF, a "Low" interval from 00 00 00 00 to 00 00 00 10 that a wrapped 0 would fall into, and a NotAvailable exclusion "sna" at FF FF FF FF. GetCodedByteStream("SNA") should return false, give the coded stream FF FF FF FF, and report AssignedText "sna". That confirms the wrap is not used and the exclusion is reported. Similar cases at Int32.MaxValue and Int64.MaxValue would be worth adding later.